Setting a VFO frequency goes through two separate code paths, and neither works reliably. The command-building path looks up frequency commands, and their VFO scope, under names and values the handbooks no longer use, so the active-VFO-only routing never applies. It also only records new frequencies for VFOs that happen to match the A/B slots. The handler's own fallback can throw while caching a VFO name it doesn't know, even after the radio has already retuned. I want one frequency-setting entry point that:
- finds the handbook commands,
- honours the active-only scope,
- keeps the cached state in step for any VFO the radio advertises.

Today `SetFrequencyAsync` in this class queries `_handbook.Commands` for "SetFrequency" and "SetOtherVfoFrequency". It checks `VfoScope` against "Current". The rest of the handbook-driven code has moved to snake_case names: the handler's own frequency path already calls "set_frequency", and its RIT and power constants are becoming "set_rit", "set_rit_offset" and "set_power". So these lookups probably miss, and the active-only guard is never taken. The scope value also needs to match "active" rather than "Current"; I should confirm that the handbook schema really uses that spelling. If the lookup misses, a request for the inactive VFO can be sent as a plain set and retune the wrong VFO.

The state expectation has a second flaw. It compares `targetVfo` against `CurrentVfoA.Name` and `CurrentVfoB.Name` and writes `FrequencyRaw`. A radio whose VFOs are "Main"/"Sub1", or any third VFO, matches neither, so the expectation silently stays unchanged. Meanwhile the handler's version writes through the `Vfos` indexer, which throws for an unknown name after the command has already succeeded.

I could patch the handler's version and leave this one alone. But that keeps two implementations that already disagree on naming, parameters and caching. I prefer to make this the single implementation and delete the handler's `SetFrequencyAsync`. That includes moving its documentation here, since the contract still holds: `vfo` must be one of `AvailableVfos`, and null or empty means the active VFO. The same consolidation pulls PTT, RIT, VFO swap and raw send out of the handler. Whatever replaces those needs checking against this class's naming too.

For the cache, both branches will go through one helper, `state.WithVfo(targetVfo, v => v.Frequency = frequency)`. It resolves the named VFO, or the active one when none is named, and creates an entry for a name not yet in `Vfos`. That way the update can never throw after the radio has accepted the command, and it writes the same `Frequency` field the rest of the state uses. I still need to confirm the helper exists with that behaviour, or add it.

Handbook templates may reference either the bracketed placeholders ("[Frequency]", "[Vfo]") or the plain keys the fallback executor used ("frequency", "vfo"). So I'll pass both, keeping the existing `[OtherVfo]` and `[ActiveVfo]` entries. The routing rule itself stays as it is:
- The other-VFO command is used only when the target equals `GetInactiveVfo(CurrentState)`.
- Any other non-current target under an active-only scope still falls to the scope conflict.

Tests should pin down four cases:
1. With "set_frequency" scoped "active" and a "set_other_vfo_frequency" command present, targeting the inactive VFO sends the other-VFO command. Its parameters must include `frequency` and `vfo`.
2. Targeting a third VFO under that scope is refused rather than sent.
3. A successful set for a VFO named "Sub1", and for a name absent from `Vfos`, updates the cached frequency without throwing.
4. Omitting `vfo` updates the active VFO's cache entry.